The notice board's device status pie chart counts devices by comparing Status against bare numbers (1, 2, 3, -1). This hides what each number means and can silently drift from the real-time status definitions. The counts should follow the project's named device status values.

Right now the overall statistics row takes the rows for the latest Ac_Date and counts runningCount, stoppedCount, warningCount and disconnectedCount by matching Status against the literals 1, 2, 3 and -1. The comment says these map in that order to four legend entries. Any other status is counted nowhere. The literals carry no meaning for a reader, and if the status definition ever changes, this chart would quietly miscount. The project already has DeviceStatus_RealTimeStatus with members 运行, 停机, 报警 and 离线, and GetValue() returns the underlying value. So I compare against those instead of adding local constants or a new enum.

I still need to confirm that each member's value really is 1, 2, 3 and -1 respectively. The mapping must stay identical, and unmatched statuses must still fall into none of the four counts. The comment about the order stays accurate. A test should seed rows with each status plus one unknown value and check that each of the four counts comes out unchanged.